The TrainingEvent field-descriptor registration is hard to follow and easy to get wrong. One local variable, `trainingEvent`, is reused to hold the Attendee and TrainingEventNote descriptors. Meaningless aliases (`bod`, `bod1`, `bod2`) carry the real parent references. The comments mostly explain which alias secretly points where. Anyone adding a field risks attaching it to the wrong descriptor. I want this method to read plainly, with each descriptor held under its own name and every parent link visibly correct. Registered descriptors, fields and parent relationships must stay exactly as they are today.

Right now the method fetches the TrainingEvent descriptor into `trainingEvent` and immediately copies it into `bod`. That copy exists only because `trainingEvent` is later overwritten. After the TrainingEventFolder descriptor is fetched, `bod1` is set to `bod`, so it is also the event descriptor, not the folder, and a comment has to say so. `bod1` becomes the Parent of the descriptor built in the object initializer further down. Then `trainingEvent` is reassigned to the Attendee descriptor, its Parent is set to `bod`, and `bod2` captures the attendee so that AttendeeNote can use it as its parent. Finally `trainingEvent` is reassigned again, this time to TrainingEventNote, with Parent set to `bod1`.

The behaviour seems right, but only after tracing every alias. The cause is reusing one mutable variable for three unrelated descriptors, with throwaway names to keep the old values alive. The comments are load-bearing, and that is a warning sign. A future edit that adds a field to `trainingEvent` in the wrong place would quietly land on Attendee or TrainingEventNote.

My plan is to give each descriptor its own local and drop the aliases. `trainingEvent` stays the event descriptor for the whole method. `attendee` holds the Attendee descriptor and becomes AttendeeNote's parent directly. `trainingEventNote` holds the note descriptor. Every place that used `bod` or `bod1` gets `trainingEvent`, and `bod2` becomes `attendee`. The comments that only explained the aliasing are deleted. The one about TrainingEvent being the parent of attendees, folder published-to items and notes is kept in shorter form, since it still says something true.

One option would be to keep the aliases and just rename them, for example `eventDescriptor`. That keeps two names for one object and still leaves `trainingEvent` mutable and reused, so the trap stays. Another option would be to rename nothing and fetch each parent by name from `ObjectDescriptorStore.Instance` at the point of use. That adds lookups and string keys where a local reference is plainer. Separate `var` locals are the smallest change that removes the reuse.

I have to check that every parent ends up the same object as before. `bod`, `bod1` and the original `trainingEvent` are all the event descriptor, so each substitution preserves identity. `bod2` was the attendee, so `attendee` is equivalent. The Attendee's field add of "PersonID" has to move onto `attendee`, not stay on `trainingEvent`. Otherwise the field would land on the event descriptor, which would be a real regression. Nothing else in the method should still read `bod`, `bod1` or `bod2` once they are gone, and the compiler will flag any I miss. Sections of the method I am not touching may still refer to `trainingEvent`. Those uses sit before the reassignments, so they already meant the event descriptor.

A test should run this registrar and then check several things. The Attendee, AttendeeNote and TrainingEventNote descriptors must have the Parent links described above. The descriptor built with the PersonID and GroupID list must have TrainingEvent as its Parent. "PersonID" must appear among Attendee's fields and not be newly added to TrainingEvent's fields. TrainingEvent must still have its own fields, such as EventTemplateID and TrainerPersonID. Comparing descriptors by reference identity, or by name, pins the parent relationships down.